The sensor-capability fields in the gyro camera control are called gyroBool and accBool. The names only say that they are booleans, not what they record, so readers have to work out from the code that they hold whether the device supports a gyroscope or an accelerometer. Give these flags names that state the capability they track, in line with the project's other boolean naming. Behavior must stay exactly the same.

GyroCameraControl keeps two private booleans. They are filled from SystemInfo.supportsGyroscope and SystemInfo.supportsAccelerometer and then used in three places. The setup branch enables Input.gyro and calibrates when a gyroscope exists, or calibrates only when there is just an accelerometer. updateRotationRate reads gyro.rotationRate or Input.acceleration. Update acts only when the gyro flag is set and the camera is enabled. The names gyroBool and accBool describe the type, not the meaning. I'll rename them hasGyro and hasAccelerometer so each condition reads as the question it asks. I'll keep them as private fields and not replace each use with a direct SystemInfo call. They are read every frame, and the setup branch and updateRotationRate both depend on one cached answer.

This is a pure rename. No condition, order or branch changes. The existing comments stay true: with neither sensor, calibration is skipped, and an accelerometer-only device never moves the camera in Update. Because the fields are private, no other file should reference them, but I'll still search for the old names. The same naming cleanup is under way elsewhere: FrameCamera now reads cameraManager.hasMainCamera instead of isMainCamera. That rename on the manager does not have to land together with this one. A test only needs to confirm the project still compiles and the gyro and accelerometer paths behave as before.